Inline tags in a segment sometimes come back different from how they went in. When a segment's markup sits in a document with a default or prefixed namespace, tags such as x, bx, ex, bpt, ept, ph and wrapped native elements come out with namespace declarations attached. Empty tags may also get a different spacing before the slash. Now that the segment editor's output is passed through the tokenizer, a segment that was only opened and saved reads as changed, and tag comparisons fail. Loading a segment and reading it back should give the same inline markup.

Today the tokenizer builds tag tokens from an XmlElement's OuterXml in several places: self-closing g elements, the x/bx/ex placeholders, the bpt/ept/it/ph codes, and the childless native elements it wraps in ph. OuterXml makes each element stand alone, so it writes out the namespace declarations the element inherits. That is probably where a stray xmlns on a tag comes from. It also probably writes empty elements as `<x id="2" />`, with a space before the slash. StartTag has the same flaw for open tags, because it copies every attribute, xmlns and xmlns:prefix included. Before, the editor returned RootNode.InnerXml untouched, so this showed up less. Now GetSegment normalises its output through TokenizedString.CreateFromXliff(...).XliffString, so the tokens' text is what callers see.

My fix is to write the element's markup myself and not take OuterXml. StartTag will skip any attribute whose Name is "xmlns" or whose Prefix is "xmlns". A new ElementXml builds on StartTag. A childless element becomes a self-closing tag, made by replacing the final ">" with "/>". An element with children becomes the start tag, then its InnerText through the existing Escape, then a close tag built from e.Name. I could strip xmlns from the OuterXml string afterwards, but that is fragile and does not fix the spacing. Making the output consistent with StartTag keeps open, close and empty forms in one style.

There are edge cases. An element written as `<x></x>` has no child nodes, so it now comes out as `<x/>`. An empty element only reaches the first case if IsEmpty is set; otherwise it is emitted as an open and close pair. Attribute values go through SecurityElement.Escape, so apostrophes may be written as entities where OuterXml would not. Any child markup inside a bpt or ph is flattened to escaped text. I think that is fine for native code, but it still needs a look. Prefixed element names are kept as written, with only their declarations dropped.

Tests should pin down a few things. XliffString should round-trip `<x id="2"/>` exactly, with no space. A segment parsed under a namespaced root should produce tags without xmlns. CreateFromTagged followed by CreateFromXliff should still give back the original native markup.